When a controller action streams a PDF straight into the response, the download is often corrupted or won't open. Some of these actions carry on after writing the bytes and render the LiveSatBara view or return JSON. Others fall through to later code. Every PDF-streaming path in these controllers should end the request with only the PDF bytes in the response body, so users get a valid file.

Several actions build a PDF, set Response.ContentType to "application/pdf", turn on Response.Buffer and call Response.BinaryWrite. They then return View("LiveSatBara"), and in three cases a bare View() in other controllers. Because the response is buffered, the view's HTML is written after the PDF bytes, so the browser gets a damaged file. One branch writes the PDF and then falls through to return Json(0, JsonRequestBehavior.AllowGet), which appends "0". Two further branches reset values.Tahsilcode, values.VilID and user.pincase and then keep going into whatever follows. They probably render a view too, though the code after those blocks still needs a look.

My fix is to return an EmptyResult right after the write, since that adds nothing to the body. I could rebuild the payload as a File(outbytes, "application/pdf") result instead, but that would change the surrounding header setup that these actions rely on, so I'm staying with the smaller change. The else branches that handle failure are left alone. The sibling controllers' PDF paths need the same treatment. A test should check that each PDF path's response body is byte-for-byte equal to the generated array, with no HTML and no trailing "0".